Several server response handlers misbehave. Saving in-game progress and checking friendship status always report failure, even when the server answers with a status of "success". Error messages passed to failure callbacks for saving tokens, saving wild cards, the splash request and password reset arrive in serialized form, probably wrapped in JSON quotes, so they are wrong to show or compare. The handlers should pass on the plain text value of the "status" and "error" fields, so success is detected correctly and error text reads cleanly.

Each of these parsers reads a field from a JSONClass with json["status"] or error["error"] and calls ToString() on the result. In the JSON library this project uses, probably a SimpleJSON-style one, ToString() on a node returns its JSON serialization, not its raw value. For a string node that likely means the text comes back in quotes, so "success" becomes "\"success\"". That explains both symptoms. In parseSavePlayerInGameProgressResponse and parseFriendShipStatusResponse the equality check against "success" never holds, so success is always dispatched false. In parseSaveTokensStFailure, parseSaveWildCardsStFailure, parseSplashStError and parseResetPasswordStFailure the failure signal receives the quoted serialization instead of the message.

The fix is to get the node's plain string value. An explicit (string) cast on the node does that, since the library probably defines a string conversion operator that returns the underlying value. A member such as .Value would probably also work, but the cast fits the other field reads in the file better, and I should confirm that. The cast should also handle a missing field: the library likely returns a placeholder node that converts to null or an empty string, not a thrown exception. The resulting comparison is then false, which is correct. I am leaving the null checks on success and failure as they are, including the mix of ReferenceEquals and !=.

I should search the rest of the class for other ToString() calls on JSON nodes that feed comparisons or callbacks, because the same problem probably exists elsewhere. A test should feed {"status":"success"} to both status parsers and assert the success signal gets true. It should feed another status and assert false. It should also feed {"error":"msg"} to each failure parser and assert the dispatched string is exactly msg, with no surrounding quotes.